The UI buttons, including the info button, still reach the game controller through a `Golosus4`-qualified name. The rest of the project refers to the controller without that prefix. These buttons should use the same plain name so the project builds and the buttons keep finding their sprites and the camera zoom.

In `Awake`, `BotonInfo` takes the `info` and `flecha normal` sprites from `atlasGame`. It reaches the atlas through `Golosus4.GameController.Instance`. `SetPosicion` uses the same qualified path to read `hCamera.zoom`, which scales the near-clip depth when it places the button 8% of screen width in from the corner. Code elsewhere now refers to `GameController` with no qualifier and no using directive. That probably means the class sits in the global namespace, so the `Golosus4.` prefix no longer resolves and this file stops compiling. I could put the namespace back, or add an alias. I'd rather drop the qualifier, so there is one name for the controller everywhere instead of two spellings to keep in step.

Nothing else in `BotonInfo` changes. The sprite paths, the 0.08 margins and the zoom-based depth stay as they are. `Awake` still needs `GameController.Instance` and its atlas ready beforehand. `Pausa`, `Play`, `BotonCancel`, `BotonOk`, `LeaderBoards` and `Mute` use the same qualified form and need the same edit. A test should check that the project compiles, that `Awake` assigns the `normal` sprite, and that the computed position follows the controller's current zoom.